The gun upgrade screen calls `.ToString()` on values that are probably already strings. Nearby scripts have similar redundant casts and conversions that make the code noisier than it needs to be. The code should read cleanly, and what players see and how upgrades behave must not change.

In `GunStats`, the rate-of-fire and bullet-damage price labels are set from `ReturnPriceString(...)` with a trailing `.ToString()`. The name suggests the helper already returns a string, so the extra call does nothing except imply a type that isn't there. I'll drop it and assign the result directly. `AmmoPrice` and `maxAllPrice` are built from numbers, so their `ToString()` calls stay.

The comment warns that `IsAllUpgraded` reads these same labels right afterwards, so their text must come out exactly as it does today. One difference to check: if `ReturnPriceString` can ever return null, calling `.ToString()` on it currently throws, but assigning it directly would quietly set null. I should confirm the helper never returns null before relying on this.

The same tidy-up happens in the companion scripts: implicit int-to-float in `SetFloat`, `100f` literals instead of cast pairs, `Instantiate` without `as` or `(GameObject)`, and the implicit Unity bool check.

A test should confirm that, at each upgrade level, both price labels show the same text as before and `IsAllUpgraded` gives the same answer.